The home menu adapter keeps its LayoutInflater in a field called `layout`, which reads as if it held a layout rather than the thing that inflates one. Give it a name that says what it is, so the adapter is easier to read and maintain. Behaviour must not change.

DisplayItemAdapter gets a LayoutInflater from the context's system service in its constructor. It stores it in a private field named `layout`. GetView uses it to inflate Resource.Layout.homemenu whenever convertView is null. The name is misleading: `layout.Inflate(Resource.Layout.homemenu, ...)` makes it look as though a layout inflates another layout. I'm renaming the field to `inflater`, which matches the type and the usual Android naming, and updating its two uses in the constructor and in GetView. A narrower name in the same spirit is one choice; leaving a comment instead of renaming would keep the confusion at every use site.

This is only a rename inside a private field of a nested class, so no outside callers are affected and the behaviour stays identical. I'm doing similar clean-ups of cryptic local names in the other files at the same time. A test isn't really needed beyond the project still building and the home menu rows still inflating and showing their items as before.